In career missions the freestyle checkpoint chain still shows up in the level, since only the first checkpoint is hidden outside freestyle. Outside freestyle no checkpoint should be visible at all. Freestyle should keep working as now, showing the first checkpoint to start the chain.

The checkpoint chain is built all active, before the mission tracker. In freestyle, each checkpoint's Start hides it, and then driftchecker's Start turns on whatever is in freestyleenable, which today is the free timer panel and firstCheckpoint. In the other modes I expect driftchecker to switch those same objects off, so only the first checkpoint goes away and the rest of the chain probably stays visible. I still need to confirm that driftchecker really disables freestyleenable outside freestyle.

Rather than listing every checkpoint, I will add the chain's container, firstCheckpoint.transform.parent.gameObject, to freestyleenable. Turning that one object off hides the whole chain in career modes. In freestyle it is simply switched on again, and I put it before firstCheckpoint so the parent is active when the child is shown. Putting the container in freestyledisable would be wrong, because that would hide the chain in freestyle. This depends on BuildCheckpoints placing the checkpoints under their own parent and not at the scene root, which I need to check. I will also update the doc comment. A test should check that no checkpoint is active in a career mission, and that in freestyle the first checkpoint appears and the chain still advances.